When the cached folder tree file is malformed, the fallback currently happens in two places, and the tree-loading routine quietly rebuilds the tree itself. A bad cache file should be dropped and the tree built from the server once, through one recovery path.

Today LoadTreeFromCacheXML catches any failure while it walks the cache document. It then deletes cacheDocPath and calls InitTree(alf) on its own. Its caller, around the code that reads the cache file, has its own catch that also deletes cacheDocPath and calls InitTree(alfresco). So a malformed file gets handled inside the loader, using `alf`, which may not be the same object as the caller's `alfresco`. After that, control goes back to the caller as if loading had worked, and whatever the caller does next runs on top of a tree that was probably just rebuilt. Recovery for one condition is split across two places.

I'll make the loader's catch just rethrow, so every failure reaches the caller's existing catch. That catch already deletes the file and rebuilds from the server. Deleting the catch would behave the same, but rethrowing keeps the intent visible. I'll update the doc comment on the loader and the comment in the caller so both say malformed files are now handled there. A test should feed the loader a cache document whose structure breaks the walk. It should check that the file is deleted and that InitTree runs exactly once, from the caller.